When a rover is given a task whose target, or whose own starting point, is walled in by fences, the fence-routing search for a way round never ends. It keeps detouring, so adding the task hangs the game or piles up waypoints without limit. The search should give up after a bounded amount of work. In that case the rover should go straight for the target, with no half-finished detours left in its queue. Rovers with a real route round fences should behave as they do today.

Today AddTask calls CreateFenceWaypoints when there is a fence list, and then enqueues the task. CreateFenceWaypoints is recursive. It looks for a fence crossing the start-to-end leg and tries detour points, spinning left or right. An inner call routes the earlier legs first, so the queue stays in order from start to end. It returns true only once a detour is committed. When the target or start is fully enclosed, no detour leg is ever free of fences. The recursion then keeps finding new detours and never settles, and it may enqueue waypoints along the way.

I'll bound it with a call counter instead of trying to prove enclosure geometrically. Detecting a closed fence loop would mean a polygon test over the fence list, which is more code and more risk. A fixed cap of 100 calls is simple. AddTask resets the counter and remembers the queue length before routing. Each call to CreateFenceWaypoints increments the counter first. Past the cap it returns true, so every caller up the stack treats its leg as already routed and adds no further detour. Afterwards, if the cap was exceeded, AddTask trims the queue back to its earlier length with Take, which is why System.Linq is needed. This drops every detour from this attempt but keeps tasks that were queued before. The task is then enqueued as normal, so the rover heads straight at the target.

A test should build an enclosure of fences around a target and check that AddTask returns. It should also check that the queue then holds only the earlier tasks plus the new one. Ordinary routing round a single fence should still enqueue its detour.